Two model instances that deserialize from identical JSON compare as unequal whenever they carry extra, unmapped properties. Their hash codes also differ. Equality and hashing should take the contents of those additional properties into account, not object identity, so that value comparisons, dictionaries and sets behave correctly.

Right now Equals finishes by checking `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately deserialized objects are never equal unless both lack extras in the same way. GetHashCode has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is identity-based. Every other field is compared by value, such as DestinationDiskFormat through Equals, so this one clause breaks the whole contract. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That reuses Newtonsoft's structural comparison instead of hand-writing a dictionary walk.

The same pattern runs through the model classes in this namespace, so each one needs the same fix. The `AdditionalProperties != null` guard in GetHashCode stays as it is. I should probably confirm how `_jsonExtensionData` relates to `AdditionalProperties` and that it is never null when the guard passes. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. Changing only the unknown field's value should make Equals false.